When the towed body initialises its heading, its starting position lands horizontally closer than the configured layback whenever the target point has a vertical component in the local frame. The horizontal offset should equal the layback exactly. The misleading comment about config-apply order should also be corrected.

In the heading-initialisation branch, I project the target's 2D geographic position, at zero height, through toLocalCartesian. I normalise the resulting 3D vector, scale it by layback.Metres, and then overwrite the z component with inverseDepth.Metres. The target's local z is generally not zero, for example from curvature or the origin's height. Because I normalise it along with x and y, part of the unit length goes into z, which I then discard. The horizontal leg comes out shorter than the layback. The fix is to zero z before normalising, so the unit vector, and therefore the scaled offset, lies only in the horizontal plane. I then set the depth as before. If the target coincides with the origin, the horizontal vector is zero and normalising it is undefined. That case still needs a look.

A test should place a target offset in x and y from an origin whose local frame gives it a non-zero z. It should then check two things: the horizontal norm of initialOffset equals layback.Metres, and its z equals inverseDepth.Metres.

Separately, the comment in ApplyConfig claims the base class swaps in the new config before the reset check. I believe UpdateConfig replaces Config only after ApplyConfig returns, so RequiresReset sees the old config. I should confirm that in the base class and reword the comment to match.